The sales reports build their money values with a mix of rounding modes (Discreto, Euro, Euro2, Contable, NumerosComerciales and others), so the same kind of sales total can come out differently from one report to another. Sales totals should use one agreed rounding mode so the reports agree with each other. The department descriptions should come from a single, clearly named lookup instead of several differently named ones.

In this file, the invoice-line pass builds its zClsDinero with TipoRedondeo.Discreto. Other sales reports build theirs with Euro, Euro2, Contable, NumerosComerciales, Importe or RedondeoTerminal, even where they compute the same base and VAT split. Department names come from DepartmentLookup.aied, but other call sites use GetDepartmentDescription or GetName. That gives several spellings for what is probably one lookup. I am standardising on VentasParaTotal for sales totals and on ObtenerDescripcion for department names, and I am changing every caller. Keeping aliases would leave the inconsistency in place. Both names must already exist in CapaUtil and DepartmentLookup, and I still need to confirm that.

The places that used SinRedondeo get CalculoPreciso instead of VentasParaTotal, because they want unrounded intermediate values. I also need to check that aied was called with the same (code, True) meaning as ObtenerDescripcion. A test should pin that a ticket line and an invoice line with the same amount give the same base and VAT in every report, and that the department description text does not change.